Label printing stops the whole batch when a product's barcode, or its code, is not purely numeric. The remaining labels never print. A non-numeric code should print as it is, numeric codes should still be zero-padded to 13 digits, and the rest of the batch should print.

Right now each label in the loop takes `CodigoBarras`, falls back to `Codigo.ToString()` when it is empty, and runs the result through `long.Parse` so `string.Format` can pad it to at least 13 digits. That parse sits before the try in the loop. Any code with letters, or with dashes or spaces between its digits, throws, the exception escapes the method, and every label after it is lost. I could wrap the parse in the existing try, but then the bad item would simply be skipped. What I want is for it to print unpadded. So I use `long.TryParse` and pad only on success, leaving the string untouched otherwise. A value too large for a long also fails TryParse and stays as it is.

The same parse-then-pad pattern is in the other EPL and PPLA model writers and in `BarrasBalanca`, so I apply the same rule there and update their comments. Tests should check that a short numeric code comes out padded to 13 digits, that an alphanumeric code comes out unchanged, and that a batch with a mixed list still prints every label.